The controller defaults that are read from the resource archive come out wrong on PCs that use a comma as the decimal separator. A recipe value such as "1.5" is parsed with the user's culture, so the same machine files give different numbers depending on Windows regional settings. Values must always be read with a dot separator. The archive path is also built from hard-coded backslashes. This code must build again against the renamed enums, log modules and message ids in the shared libraries. The download alert must still appear for a successful or already-present MK file.

Today the defaults loader unpacks the resource archive into a temp folder and opens the defaults file through a string glued together with literal backslashes. It then scans the matching lines and keeps the text between the first '=' and the next ';'. It turns that text into a float with Convert.ToSingle and no culture. The existing comment already says so: on a machine with a comma decimal separator, "1.5" can parse differently. This is the real bug. The files come from the controller side and always use a dot, so the parse has to ignore the user's culture.

I will pass CultureInfo.InvariantCulture straight to that Convert.ToSingle call. I could instead switch the thread culture around the whole loader, as the MK settings writer now does in its Save method. But the parse has one numeric call site, so an explicit argument is narrower and cannot leak if something throws midway. I will reword the comment so it states the new behaviour. A matching line without '=' still throws, and the comment keeps saying so. For the file path I will use Path.Combine over "Res", "comm" and "cfg" with defaultsPath, instead of the local miscControlsDir string and manual concatenation. That gives the same folder and puts the separator choice in one place.

The rest of the work is renaming to match the shared libraries, which now use different member names. ControlMethod maps 0 to EControlMethod.Voltage and any other value to Current. Any non-zero value, not just 1, still counts as the second option, and the comment should name Current. Fwd_Rev_Btn_Func_Type maps 0 to Jog and anything else to Auto. In the MK download path the ECommResult members become InCorrect for the initial and exception values, Success and AlreadyDownloaded for the two outcomes DownloadMkFile checks, and TimeOut for the cancellation case. The inner function still returns 0 for Success and -1 for AlreadyDownloaded. The alert still fires only for those two results, and it now uses CUILib.EMsg.DownloadMKSuccess. The query/response logging moves from Log.EModule.PLC to MachineComm.

I also want named constants for the operation modes that IMachine.SetOperationMode takes, Setup = 1 and Automatic = 3. That way callers stop passing bare numbers. I still need to find where those bare numbers are passed and decide whether to switch the callers now. The System.Globalization using goes in for the invariant culture.

Other files move in step. The app startup code drops its static import of PLCDataInterface and uses EAxis.X, Y and Z, EControllerStatus.Idle and the new theme and log module names. The MK writer restores the culture after building its lists. The settings file gets a new SettingType class with ids for its setting blocks. There are probably more references to the old enum members elsewhere, and the build will point them out.

A test should set CurrentCulture to a comma-separator culture such as de-DE. It should feed a defaults line like "name=1.5;..." and check that the tuple holds 1.5f, and get the same result under en-US. It should check ControlMethod mapping for 0, 1 and 2, and Fwd_Rev_Btn_Func_Type for 0 and 1. It should confirm the defaults file is found under Res/comm/cfg in the extracted folder. For the download flow, it should check that Success and AlreadyDownloaded raise the alert and that a timeout or exception sets TimeOut or InCorrect with no alert.